When a hijacking address is listed under the URLS signatures and the scanner finds it in Firefox's browsing history, repairing the result does not actually clean the history. Today the fix treats the history database like a plain text settings file and tries a text replacement on it. That is not a sensible way to edit an SQLite file, and the bad entry can stay in place. What is wanted is that fixing such a finding removes just that history entry and leaves the user's other visited pages untouched. The repair should also report whether an entry was really removed.

SetBackBrowserSetting currently has one path for every browser-setting result. It reads BrowserSettings.sFilePath as text, replaces sFoundItem with sGoodData (or with "" when the signature gives no good value), writes the file back, and returns true. That works for prefs-style files. For a finding whose file is Firefox's places database, it means doing a string replace over a binary SQLite file. At best that does nothing useful, and at worst it corrupts the file. The true it returns says nothing about whether anything was cleaned.

I want to branch on the path. When sFilePath ends with the Firefox database path constant (compared case-insensitively, since Windows paths vary in case), I open the database with System.Data.SQLite and delete from moz_places the row whose url equals sFoundItem. The value goes in as a parameter rather than being spliced into the SQL. I return whether ExecuteNonQuery affected any rows, so a stale result reports false instead of a false success. Deleting the row fits better than rewriting the url to a good value, because a history entry has no meaningful "good" replacement. Every other file keeps the existing text path. This file needs a using for System.Data.SQLite. I should also check that cConstants.FirefoxDatabasePath really is the places.sqlite suffix the scanner reports.

For the test, I'll extend the existing repair scenario. It will create moz_places in the abc.default profile with an ftp address on a listed host next to an ordinary https page. I'll add that host to the URLS signature row. After the fix, the table should hold only the mozilla.org URL. That pins both that the match is removed and that the unrelated row survives.